The ConfigAddr enumeration is being renamed project-wide from the old uppercase abbreviated names to lowercase descriptive names. Examples are EndAddr becoming dummy_last and DF_MARK_INTERVAL becoming default_value_fly_interval. The uppercase references left in the system-reserve write block no longer resolve, so the project does not build. That block must use the new names and still target the same eight henni-info and accuracy-adjust addresses.

This block builds a ConfigAddr array of eight addresses. Four are henni-info Y/X offset and X max/min limit entries at specific LED widths. Four are accuracy-adjust entries: shift 0, smoothing lower, teach GA limit and end GA limit. It passes the array with sysRes to EnvironmentManager.WriteSpecificSystemReserveSetting, so only the settings the item changes are written and everything else stays local. The enum members now carry lowercase names, so the uppercase identifiers here fail to compile. Other call sites are moving the same way: DF_MULTITRIG_TIMEOUT becomes multitrig_timeout, and the maintenance notice addresses get descriptive names.

Here each name only changes case: L_HENNI_INFO_Y_OFFSET_UNIT_AT_LED_WIDTH_320 becomes l_henni_info_y_offset_unit_at_led_width_320, and likewise for the rest. I replace each entry in place and keep the order and count. Two other approaches are possible: keep aliases on the enum, or look members up by string. Either would hide the rename and leave two spellings alive, so a direct replacement is better. The thing that really matters is that each new member keeps the same underlying value as the old one. I should check that in the enum, because a mismatch would send the write to the wrong reserve slot. A test should confirm that the addresses passed to WriteSpecificSystemReserveSetting resolve to the same numeric values and in the same order as before.